DollarPurchaseItem still reaches shop data through the retired GlobalShop statics and a ShopInApp.inst lookup by resource name. The shop now lives under Shop, so this item should resolve its in-app entry and build its buy popup from the single Shop table.

Right now DollarPurchaseItem gets its in-app in two different ways. During setup it calls ShopInApp.inst.RetrieveIAPFromResourcesName(inAppName) to fill the amount labels. In ActionClick it casts GlobalShop.kShopData[inAppName] to ShopInApp. The shop's statics have moved onto Shop, which exposes kShopData as a dictionary of ShopEntry by name. Related callers such as DebugConsoleShop and CoinsPopupManager are switching to Shop.kShopData and the other Shop statics too. So I'm pointing both lookups here at Shop.kShopData[inAppName] with an as-cast to ShopInApp. The existing comment already says inAppName doubles as the kShopData key, so one table lookup also removes the chance of the two paths disagreeing.

There are edge cases. A missing key makes the indexer throw. An entry that isn't a ShopInApp makes the cast yield null, and then inItem.GetAmount fails during setup. Whether that's acceptable depends on how the shop entries get populated, which still needs a look. A test should confirm that a known in-app name fills _amountLabel and _freeAmountLabel with GetAmount, and that clicking passes that same ShopInApp to CoinsPopupManager.DisplayShopBuyingPopup.